The sync button can be clicked again while a sync run is still going. The run processes window messages, so a second run can start on the same devices. Separately, the button's enabled state only follows selection changes. Checking or unchecking a device with the keyboard, or by clicking the item that is already selected, leaves the button wrong. The button should always reflect whether any device is checked, and the list and button should stay locked while a run is in progress.

Today the button's state is set only in List_SelectedIndexChanged, which enables button1 when any device is checked. A check toggled by the space bar, or by a click on the already selected item, changes no selection, so that handler never runs. The sync loop also pumps messages during the run. Because nothing disables groupBox1 or button1, the user can re-enter the handler and start a second run on the same devices. My fix is to set groupBox1 and button1 to disabled just before the loop over List.Items. At the end, after the status text is set, I re-enable groupBox1 and set button1 from List.CheckedIndices.Count. I should still check whether any early return or exception between those two points would leave the controls stuck off.

For the check tracking I'm hooking ItemCheck rather than relying on selection. ItemCheck fires before CheckedIndices is updated, so I compute the count from the current count plus NewValue minus CurrentValue. button1 is enabled only when groupBox1 is enabled and that count is above zero, so nothing can re-enable it mid-run. The handler has to be wired in InitializeComponent next to the existing SelectedIndexChanged hookup. A test should cover several cases: toggling the last checked item by keyboard disables the button, checking the first item enables it, and the button stays disabled throughout a run and returns correctly afterwards.